The dynamic column lookup code in the reporting columns namespace carries small readability clutter: redundant parentheses around the locked checks and a pointless temporary variable before a return. I want it tidied without changing which columns are returned, so the lookups are easier to read and review.

Both Get overloads filter on the same condition, that a column is returned when it is not Locked or when includeLocked is true. The category overload wraps that expression in extra parentheses inside the Where lambda. The single-column overload does the same in its if condition, then copies row into an IDynamicColumn local just to return it. None of this changes behaviour. The parentheses add nothing to precedence, and the local is redundant because row can be returned directly as IDynamicColumn.

I'll strip the parentheses and return row directly. I'm leaving the null checks, the ByCategory lookup and the method signatures as they are, so callers see no difference. A test only has to pin down the existing semantics: for both overloads, locked columns are excluded by default and included when includeLocked is true, and the single lookup still yields null in the cases where it did before.